The CryptoHelper class that handles DES and RC2 string encryption and decryption sits in a namespace named "As661AZX1JTpW34yo2A". The name is unclear and says nothing about what the namespace contains. Every caller has to spell out that opaque name, which makes the code hard to read, search and maintain. The helper should live under a short, descriptive namespace that says it is about cryptography. All existing callers should keep working with unchanged behaviour.

In this file, several places construct the helper with the fully qualified name As661AZX1JTpW34yo2A.CryptoHelper. One is the prefix branch, where a prefix of "3A" through "3F" gets DES applied to the text and the prefix is concatenated in front. The others are the two NoInlining wrappers, EncryptWithAlgorithm and DecryptWithAlgorithm, which cast their object arguments to string and forward them. None of them does anything cryptographic itself, so the only problem is the opaque namespace each call has to spell out. I will rename the namespace in the file that declares the partial CryptoHelper class to Crypto and update these call sites to Crypto.CryptoHelper.

I am keeping fully qualified names instead of adding a using directive. That keeps the edit mechanical and matches how the other callers already refer to the class, such as Hashing.HashHelper. Because CryptoHelper is partial, every part of it has to move to the new namespace, or the class splits into two types. Other files reference the old name too: the second TextCipher implementation, ParseOemXml in SoftwareActivation, and the signing code in ItemDownloader. Any remaining references to As661AZX1JTpW34yo2A still need a search. Nothing should change at runtime. A test should round-trip text through the "3A"–"3F" prefixes and compare the output with what the old build produces, confirming the output is byte-for-byte the same.